Several casts in the PDP-11 and CP/M filesystem code route values through object, or through DeviceInfo and then object, before the real cast, and some locals have unclear names. This makes the code harder to read. The casts should be plain direct casts and the names should say what they hold. Behaviour must not change.

The DataStream and Header getters cast the result of Streams.GetStream through object before casting to BSimpleBlocksStream or BTextStream. The comment admits the cast only fails at run time. The same pattern appears for MFD.SearchOrAddDirectory results, dir.Files[i], and DeviceInfoHelper.Search in the parentInit methods. One of those parentInit methods also keeps a throwaway DeviceInfo local and then casts it again. A direct downcast from the declared return type checks the same thing at run time, so the detour through object adds noise and nothing else. I drop it and update the comments to match. That only compiles if the declared types really are related to the target types, which the compiler will confirm; otherwise the cast has to stay.

In the same files I rename unclear locals: array2 becomes smartData, num becomes end, warned becomes isLengthSuspicious, and mfd/res0 become desc/metaInfoFile. DEFAULT_FILENAME_WIDTH becomes fileNameWidth because it is a variable, not a constant. The 512 literal becomes MTDOS11Consts.DefaultBlockSize, assuming that constant is 512. Existing tests should pass unchanged. If a test is added, it should pin down that a wrongly typed Data stream still throws InvalidCastException.